The menu and quest screens still reach the atlas cache through the old BELSAREXAtlasCacheManager name and the SoS namespace. The project now uses SUJAtlasCacheManager, so these scripts need to point at it for unit face icons and banners to keep resolving.

In Kakusei, Start looks up a scene object named "BELSAREXAtlasCacheManager" and casts its component to BELSAREXAtlasCacheManager. It relies on `using SoS` to resolve that type. Once the manager is renamed to SUJAtlasCacheManager, that lookup probably returns null, and the type may no longer be found. Face icons and other atlas-backed sprites would then break. The fix is a straight rename: change the field type, the GameObject.Find string and the GetComponent type argument. The SoS using can go here, since it appears to exist only for the old type, though the new class's namespace still needs a look.

I'm renaming both the string and the type, not keeping an alias, so that every scene object and every script agrees on one name. The same change goes into KakuseiList, the mission, present, message, friend, quest and result managers, and InterFaceQuest. Static calls such as GetUnitFaceSpriteName and GetQuestIconSpriteName get the new class name too. The scene object has to be renamed as well, or Find returns null. A check should load each of these screens and confirm atlasManager is non-null and the icons render.